In the dynamic lookup editor, two things go wrong. Rebuilding the name-match list crashes when a remembered key no longer has a matching input. And pressing apply with an expression that fails to calculate can leave the lookup half-updated: its input keys, name-match keys, names and expressions are already overwritten, but the rows are not. Stale keys should simply be dropped from the name-match list, and a failed calculation should leave the saved lookup exactly as it was, so no inconsistent state is stored.

When the name-match list is rebuilt, each key is looked up in inputList with First. If the user has deleted or renamed an input while its key is still in the ordered key set, First throws and the form fails. A missing key here just means there is nothing to list. So I switch to FirstOrDefault with a nullable local and skip the Add when nothing matches. The checked state for the items that remain is still taken from names.Contains(key), and the Invalidate call for Mono's repaint stays after the loop.

The apply path has an ordering problem. It assigns value.InputKeys, NameMatchKeys, Names and Expressions first, and only then calls DynamicLookupExpressions.Calculate. If Calculate throws, for example on a bad expression, the exception is probably shown to the user while value already holds the new keys and expressions next to the old Rows. I could wrap the block in a try with a rollback, but it is simpler to compute names, expressions and the calculated rows into locals before touching value. Then every assignment happens only after the step that can fail has succeeded. The set-equality check that throws ArgumentException already runs before any assignment, so it keeps working.

A test should rebuild the name-match list with a key that has no matching input and confirm that it does not throw and that the key is left out. A second test should apply an expression that makes Calculate fail and confirm that InputKeys, NameMatchKeys, Names, Expressions and Rows all keep their earlier values and that apply is not invoked.